The test that checks telemetry frames drive the rev LEDs and display is skipped. It passes alone and after GameControlJobTests, but in a full project run the LED and display workers send nothing during the game (issue 9). It should pass reliably in any test order so this path is covered again.

The skip reason points to order dependence. The test waits for the wheel and sets the units so the display shows km/h. It then turns on hardware support for the supported game before launch and expects rev LED and display output. According to the skip reason, in a whole project run the LED and display workers send nothing during the game. My probable explanation is that an earlier test loads a profile whose display copy is disabled, and the state left in PCThreadDeviceWheelMain._VelvalioProfileHandler persists. Hardware support alone does not enable the display.

Rather than add teardown to every test that loads profiles, I'll make this test set the state it needs. I read the current DisplayLedCopyGet from the handler's FeaturePropertyGet, set IsEnabled to true, and write it back through FeaturePropertySet. I wrap it in a FeaturePropertyAggregation whose other sections are null, so only the display is touched. I still need to confirm FeaturePropertySet treats those nulls as "leave unchanged". Then I remove the Skip. The test should pin down that LEDs and display both respond in a full run.